The end-to-end tests can only build profile links that carry the controller's real CA fingerprint. That leaves no way to check that the client refuses a profile link naming some other fingerprint. A test should be able to supply a mismatched fingerprint and expect the certificate to be rejected as untrusted.

Today `ProfileLink` in the shared test harness always puts the harness's own `Fingerprint` into the `caFingerprint` field. It also puts the given identity provider name into the JSON config, then base64url-encodes the config onto the controller URL. Because the fingerprint is fixed, every generated link matches the running controller's CA. A test that wants to see `createProfile` fail on an untrusted certificate has no link to pass in.

I'll add an optional `fingerprint` parameter that defaults to null and falls back to `Fingerprint`. Existing callers then keep the same link without any edits. I'm not adding a separate helper, since it would repeat the encoding logic. The new test passes 64 zeros and expects an `InvalidOperationException` with the message "The server certificate is not trusted." That pins down that a mismatched fingerprint is refused, not silently accepted. I still need to confirm the client actually produces that message on a mismatch.